The aux DC view model pushes the channel settings to the server from five different places: the settings-change handling for a single channel and for a group, the enable-all and disable-all paths, and one more apply path. Each copy repeats the same connection check and the same hand-built RetomInfo XML. The copies have to be kept identical by hand, so a change to the message format or to the connection rule can easily miss one of them. I want one definition of "tell the server about the aux DC channels", used everywhere, with behaviour unchanged.

Today the view model has five copies of the same block. Each one checks that `_retomInfo.Client` is non-null and `IsConnected`. If it is, it calls `SetRetomConfig` with a `RetomInfo` element. That element carries an `InfoChangeType` attribute set to `InfoChangeEventEnum.Settings`, a `WithValue` attribute set to `true.ToString()`, and an `AuxDCChanels` child that holds the serialized form of every non-null entry in `VirtualAuxDCChanels`. The copies sit in the foreach over a group of `IAnalogInfo` items, in the single-item else branch, in the path that sets every item's `IsEnabled` to true, in the path that sets it to false, and in the later apply path that returns early in some cases before reaching the send. One copy even has a comment saying it does the same check "as on the event and command paths". That comment exists only because the code is duplicated.

The problem is maintenance, not a wrong result. Every copy must stay byte-for-byte the same. If someone renames an attribute, adds a field, or tightens the connection condition, they have to find all five places. Missing one would leave the server getting inconsistent messages depending on which UI path caused the change.

I plan to move the block into one private instance method on the view model and call it from each of the five places. It needs `_retomInfo`, so an instance method is the natural fit. I also considered two other options. One is pulling out only the XML construction into a helper that returns the `XElement`, but that still leaves the null and connected check duplicated at every call site. The other is pushing the connected check into the client's own `SetRetomConfig`, but that touches another type and changes its contract for every caller. Keeping the check and the message together in the view model is the smallest move that removes all the repetition. The now-pointless cross-reference comment goes away with it.

Order matters here because `Serialize()` reads the channels at the moment of the call. Each call stays exactly where the old block was. In the enable-all and disable-all paths it still runs after `IsEnabled` has been changed on every item and before `SendAuxDCSettingsCommand`. In the single-item and group paths it still runs before the hardware `SetAuxDCSettings` call. The early return in the last path still happens before the send. Inside the foreach, the send still happens once per item, exactly as before. Whether one send after the loop would be enough is a separate question that I am not changing here. A null or disconnected client still means nothing is sent, and null channels are still filtered out by the `Where`.

Nothing outside this file should need to change, since the helper is private and the message content is identical. I should still look over the rest of the file for any copy of this block beyond these five, so that every instance ends up going through the same method.

Tests should fix the observable contract. With a null client, or a client reporting `IsConnected` false, `SetRetomConfig` must not be called on any of the paths. With a connected fake client, each path must produce one call per send point: one per item in the group case. The element must have root `RetomInfo`, `InfoChangeType` equal to "Settings", `WithValue` equal to "True", and an `AuxDCChanels` child whose children match the non-null channels. For enable-all and disable-all, the serialized channels should reflect the new `IsEnabled` state, which confirms the send still follows the mutation.